Several names in the storage box code are misleading or unclear. The `Piece` component added to the storage box prefab is held in a variable called `perch`, which looks like it was copied over from some other piece. The RPC result handlers take their sender argument as `a`. The icon painter calls its iron-band width `iron2`, right beside a colour named `iron`. Anyone reading or extending the box has to stop and work these out. The wanted outcome is names that say what each thing is, with no change at all in behaviour, networking or visuals.

The storage box setup adds a `Piece` to the prefab and stores it in `perch`. It then sets the name "Storage Box", the description, `m_groundPiece = false`, the place effect borrowed from `piece_chest_wood` when that chest and its `Piece` exist, and the icon from `MakeIcon()`. Nothing about it is a perch, so I'll call it `piece`. That is safe here because the chest's component is already named `cp` and nothing else in that method is called `piece`.

In the icon painter, `iron2` is the thickness of the iron band inside the padding, and it sits next to the `iron` colour. That makes it read like a second colour. `bandW` says what it is. The band test keeps the same comparisons: `ix < bandW`, `ix >= inner - bandW`, and the same for `iy`. The value stays 9, so the rendered 128×128 icon doesn't change. The `rim` corner overlay and the pull strip at `iy >= inner - 5` are left alone.

`RPC_DepositResult` and `RPC_WithdrawResult` take a first `long` parameter named `a`. That is the RPC sender id, and the bodies don't read it under that name. Renaming a parameter doesn't alter the method signature the RPC registration binds to. Parameter order and types stay the same, so the wire format is untouched. Before naming each new identifier I'll check that nothing in the enclosing scope already uses it. The same cleanup is going on in the farm, altar and plugin code, with renames like `ptemp` to `plant`, `n` to `seed`, and `ok` to `bedsLine`. It also drops the old numbered section comments. So this fits a wider pass, and I'll keep it purely to renames.

There is no behaviour to test as such. What matters is that the project still compiles. After that, I'd place a storage box in game and check three things: the build menu shows the same name, description and icon; the chest place effect still plays; and a deposit, a refund and a withdraw still go through their RPC handlers with the same log lines.